The operation status field on a referral reports hard-coded numbers (4 for postponed, 3 for cancelled, 2 for scheduled, 1 for preoperative care started). These do not line up with the operation status enumeration that the rest of the system uses, so consumers comparing the field to that enumeration misread a referral's state. The field should report values that agree with the enumeration.

In the chOperationStatus case, the code checks the states in a fixed order: IsFinished, then IsHold, IsCancelled, IsPlanned, and ExistFirstAnesthesistExamination. For each match it assigns a bare integer literal. I intend to assign the members of _OperationStatus instead: HOLD, Cancelled, Planned and PreОperationPreparations. The reported numbers then follow the enumeration's own numbering, which I take to be 3, 2, 1 and 0, and they cannot drift again. Swapping in new literals would fix today's numbers but keep the same fragility. The check order and the "first match wins" rule stay as they are, so a referral that is both postponed and cancelled reports HOLD. I'll update the comment to give the new numbers.

The enumeration name PreОperationPreparations contains an unusual character. It is unclear why, and my reference has to match the declaration exactly. With the new numbering, the preoperative state appears to share 0 with the fallthrough. I still need to look at the else branch and the IsFinished branch to see what they assign and whether that collision matters to callers. A test should pin down each state's value against the enumeration, and also the case where a referral is both postponed and cancelled.